The scene description used to build the battle map leaves out several objects the battle scripts expect at runtime. There is no BattleCamera hierarchy, so there is no main camera and no ruler that references it. The UI has no targeting system: no marker parent, no range text, and no ship or plane target marker templates. The minimap panel also has no prefab entry for bot deployment content or capture points. Scenes built from these descriptions therefore lack objects that the targeting, camera and minimap code look up. All of these pieces should be present, with the field references wired up.

Today BattleMap() starts its object list at "UI:UIManager" and the Wars_SceneManage entries, then goes on to the armor system and the control UI. Nothing in it describes a camera rig or a targeting UI. Separately, the panel dictionary lists component paths for panels like CollectionBookPanel and the big HUD panel, but it has no MinimapPanel key. That panel probably falls back to an empty or default layout. Any script that serializes a deploy-content controller or a capture-point prefab would find nothing to hold a reference to.

I'll follow the string syntax the file already uses. A plain path creates a GameObject. A ":Type" suffix attaches a component. Trailing key=value pairs set fields, with null, [] and quoted paths as values. A leading "-" seems to mark a template or inactive object; the HUD's "-m_ExpressionTrans" entries and "-Body/IconPrototype:OfficerIcon" already work this way, so I'll use the same prefix for markerObject, planeMarkerObject and the two minimap prefabs. For the camera, I'll put BattleCamera first with LockedTarget, _focusShip and _focusSqaud set to null, keeping that misspelling because it has to match the field name. Under it go camTrans and camMain, which is a Camera tagged MainCamera. The ruler is a RulerControl whose m_BattleCam points at "BattleCamera" by path. Placing the camera ahead of UI makes the referenced object exist before anything that resolves it. TargetingSystem gets a TargetShipHullIcon array of fourteen empty entries. I still need to check that this count matches the number of hull types the targeting code indexes. The ship-type image list elsewhere has 13 entries, so the two may not line up.

The MinimapPanel entry refers to MinmapCapturePointSelfCtrl, spelled without the "i". I'll write it exactly that way because it has to match the type name, and I'll confirm that type exists before relying on it. The Distance and PlayerName text children sit under the dash-prefixed markerObject. That requires the parser to handle children of a hidden template, which I also need to verify.

A test should build the battle map and the minimap panel, then check several things. BattleCamera/camTrans/camMain carries the MainCamera tag. The ruler's m_BattleCam resolves to the BattleCamera object. TargetShipHullIcon has fourteen elements. The marker templates exist but are inactive. Both minimap prefab references are non-null.